Callers of GameHelper.ShowSelfCharacterModelID and GameHelper.UnLoadImage have to pass the spirit flag, the completion callback, and the UITexture every time, even when they don't use them. New call sites need shorter calls, and existing calls must keep working unchanged.

Right now ShowSelfCharacterModelID needs all four arguments: the controller, the item list, showSpirit, and onFinished. It passes them on to YieldShowSelfCharacterModelID and starts that coroutine on UICoroutine.uiCoroutine. UnLoadImage likewise needs both the ImageAssetItem and the UITexture. Callers that just want the model shown with no spirit and no callback, or that only want an asset unloaded, have to write false, null, or null by hand. I'll give showSpirit a default of false, onFinished a default of null, and the texture parameter a default of null. Those values are what such callers already pass, so existing calls compile and behave exactly as before.

I prefer default parameters to overloads. One signature keeps the coroutine path and the unload path in one place. Extra overloads on a static extension class could also make calls ambiguous. One thing I still need to check: YieldShowSelfCharacterModelID and the body of UnLoadImage must tolerate null for the callback and the texture. The unload body does check assest against null, but I haven't confirmed how it handles the texture. The other files in this change probably drop the now-optional arguments at their call sites. A test should show that a call with only the required arguments shows the model without a spirit, and that unloading without a texture does not throw.